The rule enums used by the settings windows (rule list type, include/exclude action, what a rule applies to, shortcut location) each carry several spellings for the same value. Each window picks its own spelling. The rule editor's drop-downs and the names a rule is saved under can therefore show duplicates or a different spelling from one run to the next. Every value should have exactly one name, and every window should use it.

Today this list window decides whether to show the Include column by checking FormType against ShortCut, IniFile and AppendFile. Its selection switch branches on FileTypes, ShortCut, IniFile and AppendFile. Other windows set the same form types as AppendedFile, INI_FILE, APPENDED_FILE or APP_SETTING. All of these are aliases for Shortcuts, IniFiles, AppendedFiles, FileExtension and AppSetting, so the comparisons work. The cost is elsewhere. Enum.GetNames lists every alias, which is why the editor wrapper needed its ValueNames helper. For a value with several names, ToString does not promise which name it returns. So anything built from ToString, such as the Incl comparison against "Inclusion", depends on luck.

I could keep the aliases and harden the helper, but the duplicates are the root cause. Instead I am collapsing each enum to one name per value and updating this window to the canonical names. The switch cases keep the same values, so behaviour here does not change. Other uses of the dropped names also need a look, for example Yes/No, Move/Copy, SectionKey and QuickLounch; anything that still uses them will fail to compile. Saved data may hold an alias string, and that needs checking too. Tests should confirm that:
- each enum's GetNames has no duplicates;
- ToString round-trips for every value;
- the Include column appears only for Shortcuts, IniFiles and AppendedFiles.